The repeater status descriptions (disabled, enabled, knocked down, locked) still look up their text through the translator under the SytaDor.Util namespace. The shared translator is now reached through the SytaDor namespace, so this lookup no longer matches it and probably won't build. These descriptions need to keep resolving through the same translator as the rest of the application, with their localized text unchanged.

Today the repeater status extension maps each rtd.RepeaterStatus value to a localized string. It does this by calling SytaDor.Util.Translator.Lang.GetString with keys @RepeaterStatusExtension_KEY_1 through _KEY_4. Other callers are moving to SytaDor.Translator.Lang. That includes the user role extension and the call-log CSV header reader in SytaDor.Util, and the event log files switch to using static SytaDor.Translator. So the translator probably now lives directly in SytaDor, and the old fully qualified path is stale. I keep the fully qualified form rather than adding a using static. It is the smallest edit, it matches the neighbouring user role extension, and it avoids any clash with the rtd namespace already used in this file.

The keys, the switch cases and the empty-string fallback for unmatched statuses all stay the same. Any remaining references to the old path elsewhere still need a search. A test should check that each of the four statuses returns its translated string and that an unmapped value still returns an empty string.